While the exit dialog is open the game is paused, but its own buttons ignore taps, so the player cannot close it or quit. Closing it should also bring the sound back. The level 4 button should record level 4 as unlocked, like the other levels.

Right now OnMouseUpAsButton returns early whenever Time.timeScale is 0. The exit dialog sets the time scale to 0, so its close and quit buttons are blocked as well. Since closing is the only thing that restores the time scale, the player is stuck. My fix is to keep the guard but let it through when MethodCallback is "CloseDialogExit" or "QuitGame". I could instead check whether the button sits under DialogExit in the hierarchy. Buttons already dispatch by callback name, though, so comparing names is simpler and does not depend on how the scene is laid out. The close handler restores the time scale but does nothing about sound. I want it to also set AudioListener.pause to false. I still need to check that the code opening the dialog actually pauses the listener, or the two halves won't match.

PlayGame4 sets the scene and loads "Loading", but it never writes an unlock key. I'll have it set "UnlockLevel4" to 1. Whatever reads that key should probably be checked too.

A test should cover these cases. While paused, a button whose callback is "CloseDialogExit" fires. A button with any callback other than "CloseDialogExit" or "QuitGame" does nothing. After closing, the time scale is 1 and the listener is unpaused. PlayGame4 leaves both "UnlockLevel4" = 1 and "Scene" = 4.